Several match packet readers and writers carry redundant casts. Examples are byte counts cast to int before being used as list capacities, and enum values cast to int and then to byte. This noise makes the serialization code harder to read. It should be cleaned up without changing what goes on the wire.

In this file the change-list reader builds its list as new List<ChangeData>((int)changeCount), where changeCount is a byte. The game-situation writer serializes inningType, situation and position as (byte)(int)value. Both intermediate int casts do nothing. A byte widens to int implicitly, so the List constructor accepts it as is. C# also allows an explicit cast straight from an enum to byte, which gives the same low byte as going through int. I will drop the inner casts, leave the single (byte) in front of each enum, and keep the wire order as it is.

The same pattern appears in a sibling reader's List capacity, in the hit-result send, in enum arithmetic on E_PLAYER_POSITION, and in the ReachType ternary, so I will clean those up together. One edge case: if any of these enums has a byte underlying type or values above 255, the behaviour is still identical. A test should serialize a game situation and a change list before and after, and confirm the bytes match exactly.